The registry helper in the UserPC namespace uses confusing names. Read calls its value-name parameter "val", while Append uses "val" for the text being appended and stores the concatenation in a local named "xx". The naming should be consistent and readable, with no change in behaviour.

Read takes a path and a parameter named val, opens the subkey under HKEY_LOCAL_MACHINE, throws KeyNotFoundException if it is missing, and casts GetValue(val) to string. Append calls Read(path,key), concatenates val onto the result, holds that in xx, and passes it to Save(path,key,xx). So "val" means the value name in Read but the appended text in Append, and "xx" says nothing at all. Renaming Read's parameter to key matches how Append and Save already use that name, and calling the local value matches Read's own local.

This is a rename only, with no logic touched. The null-on-missing-value behaviour and the failing string cast stay as the doc comment describes. Any caller passing the argument by name (val:) would break, so I'd probably grep for that. A test only needs to confirm that Append still stores the old value followed by the appended text, or the appended text alone when the value is missing.